When the flow list loads more pages, it sometimes loses items. Each new page drops the last existing entry. On the last page, when the rows do not fill the grid, one more entry is dropped. Users should see every flow the server returns, with nothing silently missing.

Right now the page-append routine turns off list-changed events on flowList. Before it adds the items from flowsDto.flows, it removes the current last element whenever the list is not empty. After adding, it computes how many rows fit by dividing radGridView.Height by 51. If RowCount is below that and _isLastPage is set, it removes the last element again. This was probably meant to strip a placeholder or "load more" row. But the DTOs added here are real flows, so each removal throws away a real record. The first removal happens whenever earlier pages exist, and the short-last-page removal happens on top of it.

I'll take out both removals and only append. I won't patch the height heuristic, because a row count based on pixels has nothing to do with data integrity. The surrounding logic stays as it is: laShowInfo visibility, the suspended events, and the single ResetBindings call. I still need to check whether anything else ever adds a sentinel row that this code was cleaning up. A test should load several pages, including a short final page, and check that flowList.Count equals the total number of flows returned.